The wavelength-index check for the first "next wavelength" field accepts one value too many. It lets through an index one past the number of wavelengths in the chosen sample set. It should reject anything above the sample set's wavelength count, the same way the data-point handler does, so out-of-range input gets the error.

Right now, the code parses myNextWL1's value into nw before it checks whether the text plot or the myNextWL1 control is visible. It flags an error if the value is below 1 or if nw > spc.nw + 1. That accepts nw equal to spc.nw + 1, one past the last wavelength of the sample set. A comment already notes that this bound differs from OnDPValueChanged, which uses nw > spc.nw. Indices are treated as 1-based here, given the lower bound of 1, so spc.nw is the highest valid value. The + 1 is an off-by-one error.

I'll tighten the bound to nw > spc.nw, matching OnDPValueChanged, and update the comment to match. The lower bound, the message text, and the salmon background stay as they are. A test should check that spc.nw passes and spc.nw + 1 raises the error. Any other checks on the next-wavelength fields probably need a look for the same + 1.